The outbound datagram flow has two problems. After CloseFlow, the sender thread or any caller that enqueues a datagram can run into a null queue and crash with a NullReferenceException. Also, EnqueueOutboundPacket reports VPN_ERROR even when the datagram was queued, so callers cannot tell success from failure. Closing should be race-tolerant, and a successful enqueue should report VPN_OK.

Today CloseFlow sets shutdown, signals exitEvent and then sets outBoundDataQueue to null before stopping the thread. The sender loop may still be touching the queue at that moment, and so may a thread inside EnqueueOutboundPacket that passed its checks before shutdown was set. Either one then dereferences null. Swapping in a fresh empty ConcurrentQueue still drops the queued datagrams so they can be collected, and a late reader or writer finds a valid, harmless object instead. I could add a lock or null checks at every use, but that adds cost to the hot path and still leaves a gap between check and use. The swap is simpler, and it matches what the inbound side does in its close path. A datagram enqueued after the swap just sits in the orphan queue, which is acceptable once the flow is closing.

EnqueueOutboundPacket never set status after a successful Enqueue, so it always returned VPN_ERROR, and its doc comment said so. I will set VPN_OK right after sendEvent.Set and fix the comment. The callers that read this result still need a look, since some may have ignored it or treated VPN_ERROR as normal. Tests should cover two things: an enqueue on an open flow returns VPN_OK, and CloseFlow racing with concurrent enqueues and the sender thread throws no exception.